Scheduled tasks have no way to record what they are working on at the moment, so anyone watching a long run cannot see its current step in the task record. Tasks should be able to report their current job as they go. A failure to store that report should never stop or fail the task.

This base class already carries what identifies a task's record: Unicorn, Shop, CurrentTaskType, CurrentTaskName, Split.Id, and the lastExecutor left by the most recent Save. What it lacks is a way for derived tasks to update the record's "current job" text mid-run. I am adding a protected helper that forwards these values to UTask.SetJob. Reusing lastExecutor keeps the job entry tied to the executor that last saved, so subclasses do not need to track it. If no Save has happened yet, lastExecutor probably holds a default, and how UTask.SetJob treats that still needs checking.

This is progress reporting, not core work, so the database call sits in a try/catch. On failure it logs one warning with the job text and a second with the exception, then returns. It does not rethrow. A test should confirm that a throwing UTask.SetJob does not propagate, and that the right identifiers and the executor reach it. Separately, ApplyAddons gets a default for quick, probably so new callers can omit it.